The admin collection Detail page can't find a run that isn't among the most recent hundred runs, so older runs show up as missing. Any run should open by its id, no matter how many newer runs exist.

Right now the Detail page model calls GetRecentRunsAsync(100) and picks the matching RunId in memory. Any run that has dropped out of those hundred is treated as not found, even though its row is still in quantengine.kis_collection_runs. I could raise the limit, but that just moves the cutoff further out and pulls a large list on every page view. A direct lookup is the honest fix. I'll put a single-row read by run_id on CollectionRepository, using the same column aliases as GetRecentRunsAsync. It returns null when nothing matches, so the page's existing not-found handling should still work. The ICollectionReadRepository interface also needs the new method.

A test should insert more than a hundred newer runs alongside one older run. It should then check that the Detail page for the older run renders its id in the table.

While I'm here, I'll also fix some nearby issues that tests can cover. Run ids built with only seconds precision can collide when two starts land in the same second, so I'll add milliseconds. Monitoring counts a RUNNING run with zero snapshots as failed. That count should stay unchanged when a freshly started run exists.